Several parts of the launcher window do nothing today. Closing the window quits the whole program instead of sending it to the tray. Clicking the tray icon or its "显示窗口" item does not bring the window back, and the tray's "关于" and "退出" items do nothing. The help label, the forum link and the tray's wakfu help item do not open their pages. The search box and its button find nothing, and pressing Enter does not search. The window should hide to the tray on close and quit only from the exit menu. The about item should show the changelog with the translators' credits. Search should move through matches and wrap around to the start.

At the moment every one of these handlers in Form1 is an empty stub. That covers FormClosing, FormClosed, the notifyIcon click, the four tray menu items, label1, linkLabel1, btnFind and the textBox1 KeyUp. The designer wires them, but nothing happens when they fire. So the default close behaviour runs and the app exits, and the tray icon is useless.

For the tray, I'll add an `exiting` flag. FormClosing cancels the close and hides the window only when the close reason is UserClosing and the flag is not set. Checking the close reason means a Windows shutdown or a task manager kill still closes normally. The exit menu item sets the flag and then calls Close. FormClosed hides the notifyIcon so no ghost icon is left in the tray, and it saves Settings.Default. Both the icon click and the show-window item call a small helper that runs Show and then Activate. The about item also shows the window first and then fills richTextBox1 with `version.addVerText(member)`. This probably produces the changelog with the member credits, but I still need to check what it returns.

Three callers open a URL: label1 and the help menu item open `help`, and linkLabel1 opens `forum`. So I'll write one OpenUrl helper. It returns early on an empty string, because the URL may not have loaded. It wraps Process.Start in a try/catch and shows any error in a message box instead of crashing. For search, I start from SelectionStart plus SelectionLength, so that pressing it again moves to the next match. If nothing is found, I search again from index 0. If there is still no match, I show a "搜索" message box. I call Select and ScrollToCaret myself after the search, because Mono's Find does not select the text it found. An empty query does nothing. KeyUp on Enter reuses the button handler.

The tests should check that search in "abc xyz abc" first selects 0, then 8 with a length of 3, and then wraps back to 0. They should check that an empty query shows no dialog, and that a missing term shows the "搜索" caption and keeps the selection where it was. Close should leave the form hidden but not disposed. The exit item should dispose it and turn off the tray icon. The about item should make the window visible and show the credits and the app version. For the Enter test, the test helper that raises handlers needs an optional EventArgs parameter so it can pass a KeyEventArgs.